Test fixtures that build their own container keep hold of every transient DatabaseContext they hand out until the fixture is torn down. Long or device-heavy tests pile these up against the shared test database. Consumers already manage those contexts' lifetimes, so the container should not.

In this fixture's constructor, DatabaseContext is registered with AsSelf().InstancePerDependency(). Autofac tracks disposable components resolved from the root container so that it can dispose them when the container is disposed. Every context the services resolve therefore stays referenced until _container.Dispose() runs. The services probably dispose their contexts themselves, and if so, container tracking adds only retained objects and a second Dispose at teardown. I plan to add ExternallyOwned() so the container stops tracking them. I prefer that to giving each fixture child lifetime scopes, which would mean restructuring how services are resolved.

The same registration appears in the other test fixtures, so it should change identically in all of them. Where a fixture connects devices, its Dispose should disconnect them before disposing the container. A test should confirm that repeated fixture setup and teardown leaves no contexts or devices lingering.